The translation rules for this module refer to a number of interned symbols through the TranslationConstants holder, but the holder doesn't declare them yet. Today it holds only string atoms such as DoubleQuote and InitFinalizedMessage, so rule code that names these symbols on TranslationConstants can't be built. TranslationConstants needs to expose these symbols as shared static members, alongside the string atoms it already has, so every rule resolves the same interned atom. Other source files also need to be able to add module-specific symbols to this same holder.

TranslationConstants is currently a plain, non-partial class of public static string atoms. Its summary says the fields are static and deliberately not readonly, so any caller can replace an instance and every other user sees the change. It has no SymbolAtom members. Rule code that expects symbols such as MarkerAtom or the numbered m and z names on this class therefore has nothing to bind to.

I will keep these symbols on TranslationConstants rather than put them in a separate holder. The rules already address the class by that name, and a second class would mean changing every reference site. The other holder files for this module declare further pieces of TranslationConstants in the Zenletia.Evaluator namespace (InnerValue, TrailingValue, m44170, ConstantOperand). For them to merge with this declaration, it has to become partial, and this file probably needs to sit in that same namespace, which I still need to check. If it isn't partial, those files cause a duplicate type definition. Each new field is a public static SymbolAtom, initialised once from SymbolTable.getSymbol with its own name as the string. This file's visible using brings in only Zenletia.Kablok.Runtime, so I write the call as Zenletia.Kablok.Runtime.parser.SymbolTable.getSymbol rather than change the file header. I still need to confirm that SymbolAtom itself resolves here; the sibling files import Zenletia.Kablok.Runtime.parser.sexpressions.atoms for it. I leave the fields non-readonly to match the contract in the class comment.

Because the class is now split, a field name declared in two parts fails to compile. None of my new names overlap with the sibling parts' names. However, more partial pieces are probably coming, so names still need to be kept unique across files. getSymbol interns by string, so two fields with the same string share one atom. ConstantOperand and m44170 in another part rely on exactly that, and nothing here should duplicate a string under a different meaning by accident. Each initialiser depends only on SymbolTable, so the order in which the partial parts initialise doesn't matter.

A test should check that each new field is the same object that SymbolTable.getSymbol returns for its own name, so that identity comparison inside the rules holds. It should also check that the class builds together with the other partial parts, and that ConstantOperand and m44170 resolve to the same atom.